Several test classes each carry their own private helper that loads the game and starts a run through the start screen. The copies have drifted: one waits 0.1 s before the touch-to-play and the others wait 0.5 s. The "no error since the run was asked for" log check is also copied under different names. Tests should share one start sequence and one error check so they cannot drift apart again.

Right now this file has a static Run() that chains ToGame() with "wait 0.5", "send StartScreen StartGame" and "wait 6". RunTests has the same chain as Started(). AfterRunTests has its own Run() with "wait 0.1". RunTests also defines NoErrorSinceStart(Play), and PowerupTests defines NoErrors(Play). Both check the log after "> send StartScreen" for "Error". The start sequence belongs next to ToGame() on Play, because it is what every test means by "start a run". So I'm moving it there as a Run() instance method, and the error check as NoErrorSinceStart(). A base test class would also work, but the tests already go through Play, and an instance method chains naturally, as in new Play().Run().Do(...).

In this file, both facts that use Run() switch to new Play().Run(), and the static is dropped. Live stays as it is. I settle on the 0.5 s wait. The AfterRunTests cases still need a look to confirm that the longer pause before the touch changes nothing they assert. PowerupTests' NoErrors callers move to p.NoErrorSinceStart(). A test can confirm the change by running the suites: they should behave as before, and if an AfterRunTests case is timing-sensitive, the 0.1 to 0.5 shift will show there.